Two zone tests in the Amt2k test suite walk the same path by hand: open Zonas, pick zone 2, tap a few option cells, save, go back, reopen zone 2, then collect which cells are on. The twelve-line sequence is copied almost word for word, so any change to that navigation has to be made twice and the tests are harder to read. I want that flow written once and used by both tests. Each test should still assert the same saved options and panel state as now, and the "Bloco 1" to "Bloco 8" label check should stay.

Both theory-style tests repeat one routine. They tap "Zonas", wait for ZonesListViewModel, tap row 1, wait for ZonesGenericZoneViewModel, tap a list of cells, call Save, go Back, reopen zone 2 the same way, and then build the set of on cells. That set is every CellViewModel where CellIsDisplayItem is true and ItemValue equals "true", projected to CellDisplayText. The first test taps "Temporizada", the partition name and "Rápida", then compares against a sorted expected array. The second taps "Ativa", "Partição B" and "Temporizada" and compares against an array that is already in order. Only the cell names differ.

I'll add a static helper next to the existing setup helpers. It takes the Phone and a params array of cell names, does the whole open–tap–save–reopen cycle, and returns the on cells' display texts sorted with OrderBy and turned into an array. Returning a sorted array keeps each assertion to one line. The first test can keep sorting its expected array, because the partition text varies by the InlineData row ("Partição 2" or "Partição B") and may not fall at a fixed position. The second test's expected array is already alphabetical. I'm not folding the earlier navigation or the panel-state checks into the helper. They differ per test, and the helper should only cover the part that is truly shared.

One ordering detail needs care. In the second test, the assertion that cells 24 to 31 read "Bloco 1" through "Bloco 8" currently runs on the zone 2 screen before any taps. With the helper, that screen is never open between the first open and the taps. So the label check has to run after the helper returns, on the reopened zone 2 screen. The labels are static layout and tapping option cells shouldn't shift indices 24–31, so the check should still hold. Still, it is now checked after a save rather than before, and I should confirm the cell list keeps the same order after reopening.

Edge cases are small. The params array lets callers pass cells inline. The OrderBy in the helper uses default string comparison, the same as the current code, so accented names like "Rápida" sort as they do today. Tapping is by display text, so a name that doesn't match a cell fails the same way it does now.

Nothing outside this file needs to change, since the helper is private and static. After the change both tests should still pass unchanged in meaning. The first should show zone 2 timed, fast and in the chosen partition, with the panel's warning count check intact. The second should show zone 2 active, timed and in partition B, plus the zone 12 Entrada Liga state and the block labels. If either test starts failing only on the Bloco assertion, that points to the reordering, not to the helper.